Today the application's model is saved only when a collection gains or loses items. Edits inside a list or a category, such as a category's reminders or overrides, or a list's entries, are missed unless a view wires up its own save handler. Any change inside lists and categories should be saved automatically, wherever it is made.

Right now the model constructor subscribes Save to CollectionChanged on Lists and Categories, the same as on every other collection. That event only reports items being added or removed. An edit inside one list or category goes unseen. The category main view works around this by hooking Reminders.CollectionChanged and Overrides.CollectionChanged to ApplicationContext.Instance.Model.Save(). Those handlers are tied to a single view, and they probably stay attached after the view goes away. Once DomainModelBase starts following its domain-model parts, and CollectionDomainModel follows the items it adds, removes or swaps in, Changed bubbles up from deep inside a list. So I switch Lists and Categories to Changed and delete the view's hooks. Save is throttled, so getting several Changed events for one edit should be harmless.

A case to watch: collections swapped in by Load keep the handlers they were created with, and replacing Items raises no event, so loading still saves nothing. A test should edit a reminder inside a category and check that it gets saved. It should also check that a removed list stops triggering saves.